A league game that is left mid-play, for instance when the program is closed during a highlight game, should go on after a fresh login to the same server exactly where it stopped. Nothing checks this today. The resumed game should be in the same inning and half-inning, with the same out count and the same scoreboard runs, including any run just scored. Every play recorded so far should still be on the record page, and each batter should keep his at-bats. The next batter should come up. Without a guard here, continuing a saved game can quietly lose or change progress.

The league test class already drives the full path. It logs in, opens the league match page, starts a pennant-race match and picks a highlight game in the single-match select box. A nearby test covers the season-end case. Nothing covers a game that is quit part-way and then continued after a new login. That is the J17 continue path, where the match-start click on a server holding a game in play should lead to R_LEAGUE_MATCH_CONTINUE. I want a test that plays a highlight game, stops it after an at-bat, starts a fresh client against the same server state, and checks that the resumed game looks the same.

First I need a snapshot to compare. I'll write a small helper that lists the game situation entries, each as inning, half, card TID and situation. Those are the plays the record page shows. After them it adds each side's first nine batters with their AB counts. Comparing two string arrays gives a clear failure message. It also checks that the half-innings played out unseen, which the skip reports, survive the round trip.

Choosing when to quit takes care. I run frames until the scene is the GamePlayScene in an inning from 5 up to but not including 9. The state must be TurnEnd, IsNextBatter must be true, and there must be one or two outs. This puts the quit right after a finished at-bat, away from the first and last innings, and not on an inning change where the expected half and batter would shift. I add a run to the current inning's score through SetInningScore, the same way TestWorld.ShortGame gives runs, so the board's totals have to carry over. The expected state is the board's inning and half, the out count, the next batting order ((curBattingOrder + 1) % 9, which wraps after the ninth batter), and both team scores. After the snapshot I let the state leave TurnEnd and run a few more frames so the turn's report reaches the server before the reset.

For the second session I call TestWorld.Reset and then TestWorld.LoggedIn with the first server's state. That stands for the program starting again on the same server. I register the scene again and click match start, then run until the state is Ready2Hit. The new gameMgr's inning, half, outs, curBattingOrder and scores must equal the saved tuple, and Plays must match the saved array.

Both servers have to be stopped in a finally block, and the second one may be null if setup fails early. I don't expect other files to need changes for this test. If it fails, the fix probably belongs in the server's continue handling or in how GamePlayScene rebuilds the game state, and that still needs a look.